The data-type names used by the translator code are inconsistent. The ladder grid translator spells its constant argument types one way (DInt, UInt, UDInt, DateAndTime), the type-code reader and writer use another (Dint, UnsignedInt, Udint, Date), and the suffix table uses short forms (I, DI, L, TM, DT). These sets do not agree with each other or with the IEC type names users see. Every translator should refer to the types by one consistent set of uppercase IEC-style names. Behaviour must not change: saved projects must reload as the same types, and instruction suffixes must stay the same.

`TokenToGridTranslator` builds a set of static `MilArgSpec` constants, one per basic type, each with -1 and `MilArgType.Constant`. It then groups them into arrays such as `asint2` and `asdint2`. The type names it uses are DInt, UInt, UDInt, LReal and DateAndTime. These differ from the spellings the type-code reader and writer use for what look like the same types: Dint, UnsignedInt, UnsignedDint, Lreal and Date. They probably do not match the enum as it is now declared. I am moving the whole translator layer to one uppercase naming scheme, so this file has to follow along.

Most of the mapping is mechanical: BOOL, INT, DINT, REAL, LREAL, STRING and TIME. Three entries need care because the enum has near-twins. `asuint` must become UINT and not UINT_WORD, and `asudint` must become UDINT and not UDINT_DWORD. The comments in the code-string translators say the lowercase "u"/"ud" codes and the uppercase "U"/"UD" codes are separate types, and swapping them would reload saved values as the other type. These specs stand for the plain unsigned integer types, so the non-_WORD/_DWORD members are the right ones. `asdt` becomes DATE. That is the member the suffix table maps to "DT", which keeps the generated suffix as it was.

I am not adding aliases or keeping the old names alongside the new ones. Two spellings for the same member would bring back the same drift this change is meant to remove. Renaming outright lets the compiler point out any caller that still uses an old name. Other uses of these names across the project still need a look so that nothing keeps a stale spelling.

Tests should check that every `VariableType` member still turns into the same type-code string and back again. The UINT versus UINT_WORD and UDINT versus UDINT_DWORD pairs need particular attention. Tests should also check that instruction suffixes stay the same for specs built from these constants. For example, the DINT pairs should still give "D" and the DATE spec should still give "DT".